The live-ops message fetch no longer compiles, because the service-type names on KotrContext.ServiceType have been renamed to an upper-case form ending in "_SERVICE". The code that requests the messages and accounts services needs to use the current names so the project builds and live-ops messages still load.

This action subscribes to LiveOpsEvents.OnMessagesReceived and PlatformEvents.OnPlatformError. It then looks up the messages service and the accounts service through KotrContext.Instance.Services.GetService, using ServiceType.MESSAGES and ServiceType.ACCOUNTS. It casts them to MessagesService and AccountsService and calls GetLiveOpsMessages with the account's InstanceAccountId, its MasterSessionId and the current language code. Those enum members are gone under the new naming, so this call site breaks. The same rename hits the unread-news check, the accounts reset on reload, GetAccountId and the UI base that resolves the chests service.

The fix is to point the same lookups at MESSAGES_SERVICE and ACCOUNTS_SERVICE. The casts and the rest of the logic stay as they are. I'm not adding any alias members on the enum, because having two names for one service would invite drift. A test should confirm the fetch still resolves both services and requests messages for the current account and language. It's also worth a quick look at whether GetUserAccount can return null here, since the code dereferences it directly.